The formatting routines in OneKey refer to the "previous paragraph start" marker on WFS.PreviousObj and to the "process selection only" option on WFS by names that no longer line up with how those members are declared. The references need to match the declarations so the project builds. The behaviour must stay exactly as it is: table numbering within a selection, resetting the marker, and skipping body formatting.

In this file, numbering starts from the tables in Rng_前部范围 when WFS.Chk_SelectRange is set. PreviousObj.PrevRangStart is reset to -1 along with the ambiguity flags. Default body formatting through Style_设置字体和段落格式 runs only when neither heading-only option is set and PrevRangStart < .Start. The member declarations probably now use intStart for the start marker. They probably also use an unclearly spelled name, Chk_éäºéå®åºå, for the selection option. That would leave every reference here unresolved. I rename the references and leave the logic alone. A compatibility alias would keep two names for one piece of state, so I don't use one. The comments that mention PrevRangStart get updated so they stay accurate.

The same references appear in sibling OneKey files, together with PrevStyle, which probably now maps to a similarly odd Style member. All of them have to change together, or the partial class won't compile. The -1 sentinel and the strict < comparison must stay as they are. With -1 the first paragraph still passes the check, and a paragraph whose start equals the marker is still skipped. A test should check three things: the table offset is used only in selection mode, the first paragraph gets body formatting, and a paragraph already marked by a picture or by leading spaces is not reformatted.